Confirming a team in the deck builder always counts as ready to play, even when team slots are still empty, so a player can move on to a match with an incomplete team. Confirming should succeed only when every team slot is filled to its limit.

Right now readyToPlay starts out true, and ConfirmTeam only ever sets it to true again. It does that when any slot tagged "Team" has a Dropzone_unitCount equal to its Dropzone_limit. Nothing ever sets it to false, so the check means nothing. I am reversing the logic. The field starts false. ConfirmTeam assumes ready, then clears the flag if any Team slot is not exactly at its limit. That way one short slot blocks play. Otherwise a single full slot would be enough.

I am also counting the slot's children directly instead of trusting Dropzone_unitCount. Dropzone's own capacity check already uses childCount, and the counter is probably not kept in step with cards that arrive in other ways, such as a store card dropped straight onto the team. Whatever leads into the game from here should still be checked to make sure it reads readyToPlay. Tests need a fixture that fills every Team slot, so that confirming with a full team still leads on to saving.